Each routine that builds a request frame (reading the settings, factory reset, writing the settings, the 21-byte frame and save) first allocates a two-byte array for the checksum and then immediately replaces it with the result of CCRC16.CRC16. The allocation is never used. It adds a wasted object per send and makes a reader wonder whether the buffer matters. I want each checksum to be declared straight from the CRC call, with no behaviour change: every frame written to the serial port must carry exactly the same bytes as today.

Today five send paths in this form follow the same pattern. They fill a sendBytes array with the device address 0xfe, a function code and a payload. They declare commu_crc16 as a new two-byte array and on the next statement assign CCRC16.CRC16(sendBytes, n) to it. They copy elements 0 and 1 into the two slots after the payload and call sp1.Write. The two-byte array is garbage the moment the assignment runs. Nothing reads it, and the variable ends up referring to whatever CRC16 hands back, which is probably a fresh array of its own.

The fix is to fold the declaration and the call into one statement at each site. The covered length stays the same: 6 for the read, reset and save frames, 49 for the 51-byte write and 19 for the 21-byte frame. I considered two alternatives. One is a helper that computes the checksum and writes it into the frame in one step. The other is a CRC overload that fills a caller-supplied buffer. Either would be tidier, but both touch CCRC16 or add a new entry point, and neither is needed to drop a dead allocation. Keeping the edit to a one-line merge at each site keeps it obviously behaviour-neutral and easy to review.

The 21-byte frame carries a comment stating that the CRC covers 19 bytes while 21 are sent, and that the last array byte is never written. I keep that comment directly above the merged line so it still sits next to the call it describes. I do not change the length or the indices there, because that is a separate question from this cleanup. Elsewhere, the sendBytes contents, the index assignments from commu_crc16[0] and [1], the write lengths and the ToHexString logging stay untouched. Only the local declaration moves. I also want to check that commu_crc16 is not reassigned later in any of these methods, since that would need the variable in a different form. At these sites it is only read after being set.

A test should pin down the frames. For fixed inputs it should capture the bytes each routine would write: the 8-byte read, reset and save requests, the 51-byte write and the 21-byte frame. It should assert they match the current output byte for byte, especially the two CRC bytes. A direct check that CCRC16.CRC16 returns at least two elements for these lengths would also guard the indexing that every site relies on.